The rename-branch dialog lacks test coverage for the case where it cannot be opened. When it is called without a usable repository or branch, it should show the user an error message and return a result in which nothing is renamed: no success and no new name. Without a test, a regression could bring back a crash, a silent failure, or a dialog left hanging.

The existing headless tests in this class use `DialogDriver` to open dialogs on an owner window and wait for their async result. None of them covers the failure path of `RenameBranchDialog.RenameBranchAsync`. Calling it with null repository and branch should make it report an error through `GuiMessage` and return a `BranchRenameData` with `Result` false and a null `NewName`. How the dialog detects the failure internally still needs a look. The error shows up as a modal message box owned by the driver's window, so the test has to dismiss it or the wait never ends.

The plan is to initialize `GuiMessage` with a `PlasticGuiMessage` bound to `driver.Owner`. A `DispatcherTimer.Run` callback ticks every 20 ms and looks for a `MessageBox` among the owner's `OwnedWindows`. When it finds one, it records the text and raises a Click on the first button in `ButtonsPanel`. It keeps polling until the box appears, then stops. Polling fits better than a fixed delay because the box appears asynchronously. The test then asserts a false result, a null new name, and a non-empty captured message. In a `finally` block it disposes the timer and resets `GuiMessage` to null, so later tests do not inherit a message handler tied to a disposed window. The test needs extra usings for Linq, Avalonia controls and interactivity, threading, and the framework's `MessageBox`.